In the keyboard-zone combo box, checking or unchecking an item sometimes stops updating the control's set of checked items. This happens with containers that the items control clears and then prepares again for another item, for example when containers are recycled during scrolling. After that, ticking an item's check box has no effect on the selection. Every prepared item should report its check changes, and each change should be counted exactly once, whether the item is its own container or a generated one.

Today the Checked and UnChecked handlers are attached in two places. GetContainerForItemOverride attaches them to every new KeyboardZoneComboBoxItem it creates. PrepareContainerForItemOverride attaches them only when the element is the item itself, meaning the item is its own container. ClearContainerForItemOverride always detaches them. Attach and detach are therefore not symmetric. A generated container that gets cleared and then prepared again without passing back through GetContainerForItemOverride (the recycling path) loses its handlers for good, because the prepare step skips it when element and item differ. From then on, Item_Checked and Item_UnChecked never fire for it, so checkedSet goes stale.

The simplest fix is to make prepare and clear a matched pair. I'll attach both handlers unconditionally in PrepareContainerForItemOverride whenever the element is a KeyboardZoneComboBoxItem, and stop attaching them in GetContainerForItemOverride. Otherwise a freshly generated container would be subscribed twice, once at creation and once at prepare, and every toggle would hit checkedSet twice. Keeping the attach in GetContainerForItemOverride and adding a re-attach on recycle would spread the logic across three methods and still risk double subscription. With one attach point the lifecycle is easy to follow: prepare subscribes and clear unsubscribes. The comments in IsItemItsOwnContainerOverride and ClearContainerForItemOverride that describe the old split need updating to match.

This relies on prepare and clear alternating for each container. If prepare could run twice without an intervening clear, handlers would stack, so that assumption is worth a look. A test should check several things. A recycled generated container still updates checkedSet when it is toggled. An item that is its own container does too. One toggle produces exactly one change. A cleared container no longer affects checkedSet.